The document view models for Subiekt nexo keep their property state in private fields with meaningless short names such as bwp, bwq, bwr, bws and bwt. Nobody reading the class can tell which field belongs to which property without tracing each getter. That makes the selection and status-transfer code slow to review and easy to break when someone touches the wrong field. Every backing field should carry a name that matches its public property, so the code reads clearly. Bindings, notifications and behaviour must stay exactly as they are. The same clean-up is under way in the related view models.

Today DokumentySubiektNexoViewModel backs ZaznaczoneDokumenty with a field called bwp. It backs PrzenoszenieStatusowAktywne, PrzenoszenieStatusowWlaczone, PrzenoszenieStatusowIlePrzetworzono and PrzenoszenieStatusowIleBledow with bwq, bwr, bws and bwt. Each setter compares against its field and returns early on no change. Otherwise it stores the value and raises notifications. The ZaznaczoneDokumenty setter uses object.Equals and fans out to the bulk-action members such as PrzygotujListyZbiorczo and PrzygotujListDlaPolaczonynych, because their availability depends on the selection. The status setters compare with == and notify only themselves. None of that needs to change. The only problem is that the field names carry no meaning, so a reader has to map each one back to its property.

I'll rename each field to an underscore-prefixed camel-case form of its property: _zaznaczoneDokumenty, _przenoszenieStatusowAktywne, _przenoszenieStatusowWlaczone, _przenoszenieStatusowIlePrzetworzono and _przenoszenieStatusowIleBledow. That matches the convention I'm applying in the sibling view models, such as _dostepneMetodyEksportu and _filtryDaty in the other partial of this class and _zaznaczoneDokumenty in the GT view model. The names will then line up across the codebase. I considered switching to auto-properties or a generic SetField helper, but the setters have different notification fan-outs and a mix of equality checks. A rename keeps the diff mechanical and reviewable, with no chance of changing the order or set of notifications.

The class is partial, so I need to check that no other partial file still reads bwp through bwt directly. The compiler will flag any leftover references, which is the real safeguard here. I also have to avoid name clashes with fields declared in the other partials. For example, _metodyMenuKontekstowego and _filtryDaty already exist there, so I must not reuse those names in this file. Reflection or serialization by field name would break silently. Nothing suggests either is used, but it's probably worth a quick search for the old names as strings.

Behaviourally nothing changes, so a test would pin down the existing contract. Assigning a new collection to ZaznaczoneDokumenty should raise PropertyChanged for the bulk-action members. Reassigning the same instance should raise nothing. Setting each status property to its current value should be silent, and setting a different value should raise exactly its own name and read back the new value.